After the web app passes a device request to the CSBeHere access service, the service client is never closed. It is also left as it is when a call fails. Over time this can leak connections or channels. The client should be closed when the call succeeds, and cleaned up properly when it fails. The original error should still reach the caller.

Right now the action creates a CSBeHereAccessClient and sets UserName and Password to Base64 of the UTF-16 bytes. It then calls TryPassSWDevice(entryId, AuthType.WebApp) and returns Json("success"). Nothing ever calls Close or Abort on the client, so each request probably leaves a channel open until it is collected or times out. With WCF-style clients that can use up the connection or session limits under load. A using block looks tempting, but Dispose on these clients calls Close. If the channel has faulted, Close throws and hides the first exception. So I'll use the explicit pattern instead: call Close after a successful call, and in a catch call Abort and rethrow with a bare throw so the stack trace stays intact.

I'll move the credential setup into the try as well, so a failure while encoding Session.UserName() also aborts the client. The password is still stored through AddPassword before the client exists, and that does not change. Return Json("success") stays after the try. The 202 path further down is not touched. A test should check that the client is closed once on success, aborted once on failure, and that the original exception still propagates.